Remote approval can read mail from an Exchange mailbox through EWS with OAuth2, but no test shows that the engine service actually gets its token the way it should. When the mailbox type is EXCHANGE_EWS_OAUTH2, the service should ask the configured token URI for a client-credentials grant and send the client ID and client secret exactly as they appear in the site's settings. Real secrets often contain characters such as ~, +, / and =, and if any of them is mangled on the way, sign-in fails in production without a clear reason. A regression test should pin this down.

The remote approval tests in this fixture drive the real engine service. The existing POP test writes its settings into the site's web.config with EngineServiceConsoleTests.AddSettings. It then builds a service.config from the test's own configuration file with a WebConfigPath appSetting pointing at that web.config, creates a separate AppDomain that uses it, and calls RemoteApprovalStarter.Start in that domain. All of that is written inline in the POP test. The comment there explains why the domain is left loaded: its next read is an hour away, and under Mono, reading mail in a new domain after another such domain was unloaded sometimes crashes the runtime.

The OAuth2 test needs the same startup with different settings. I'll move the AddSettings call, the service.config writing and the domain creation into a private static StartRemoteApproval(process, params settings) helper, and carry the comment over as its summary. Copying the dozen lines into a second test would let the two copies drift apart, and the Mono caveat belongs with the code that creates the domain. The POP test then passes its concatenated settings array to the helper, and its behaviour stays the same.

For the token endpoint I need something local that records what is posted to it. I'll get a free port by starting a TcpListener on loopback port 0, reading the port and stopping it, then register an HttpListener prefix of http://127.0.0.1:port/token/. The prefix needs the trailing slash. Another process could grab the port between the probe and the HttpListener start, but that window is small and acceptable for a test. A background thread accepts one request, parses the body with HttpUtility.ParseQueryString, and answers with a minimal JSON token. Because ParseQueryString URL-decodes the form, the check covers encoding as well: a secret like "Kx8Q~p+2/Zr=" only comes back intact if the client escaped the + properly. An unescaped + would decode as a space. That is the point of choosing this secret.

The settings are RemoteApprovalMailServerType EXCHANGE_EWS_OAUTH2, a username, client ID, secret, scope, RemoteApprovalAuthAccessTokenUri set to the local URI, and RemoteApprovalRefreshInterval 3600000, so only one fetch happens during the test. The incoming server address is 127.0.0.1. Whatever the service does with the token afterwards probably fails to reach a real EWS server, but the test does not care about that. It only checks what reaches the token endpoint.

The test joins the listener thread with a 60-second limit and asserts that the join succeeded. Without that, a service that never calls the endpoint would leave the form null and give a confusing null-reference failure. After the join it asserts grant_type is client_credentials, client_id is engine-service, and client_secret equals the configured secret character for character. In finally it closes the HttpListener and deletes the site directory, following the POP test. The AppDomain stays loaded, as the helper's comment explains.

This needs System.Collections.Specialized for NameValueCollection and System.Web for HttpUtility. I still need to check that the test project references the System.Web assembly, and that HttpListener on loopback works without extra permissions wherever these tests run, including under Mono.